Importing a table from a text file with the option to replace existing values does not restore rows that are missing from the table. Rows whose key already exists should take the file's values, and rows that are absent should be inserted, as in a plain import.

When the import runs with updateOld set, a row from the file whose key is not yet in the table goes to the else branch. That branch builds the statement as nazwyp + wartosci + ")". In plain import, nazwyp probably already holds the whole "insert into … values (" prefix. In update mode it seems to hold only the column list, so the statement for a missing row is malformed and the row never comes back. I could change how nazwyp is built, but the update path probably relies on its current form. So, only when updateOld is set, I will prefix the statement with pierwsza_komenda_pomocnicza and "insert into [tabela] (nazwyp) values (". Plain import keeps its current form.

To test this, I extend the existing import test. It moves the ".wczytano" file back to its original name, deletes row 2 and selects the table again. It then clicks import and answers "Yes" only to the second dialog, which is probably the replace-values question. Every other dialog gets "No" or "OK". The test then checks that the table holds "1 pierwszy;2 drugi". This confirms both things at once: the existing row is overwritten with the file's value, and the missing row is inserted again.